The report classes pass export-context values to CopyProjectToDataTable and CopyEntityObjectToDataTable under several different names: Report, eReport, Default and Database. These no longer match the revised ExportContext on ValvaRiaExtensions, so the reporting code has to be brought in line with it. Every report data table should be built under the context that means "exporting for the report generator", or under the plain no-context value where none applies. Each report should still produce the same columns and prefixes its list-and-label templates rely on.

In this report class, PrepareDataSet builds m_tblProject through CopyProjectToDataTable with ExportContext.Report. PrepareDataSetSection and PrepareDataSetNode build m_tblInspection through CopyEntityObjectToDataTable with the same value. Sibling reports use Default, Database or eReport for the same purpose. ExportContext on ValvaRiaExtensions is being reduced to a single report-oriented member plus a none value, so these old names have to go.

The mapping I'm using is that Report and eReport both become the report-generator member, since they already meant "export for a report". Default and Database become None. Database to None is the one I'm least sure of: GetSectionInspectionTable and the participant table used it, and I still need to check whether any property was tagged only for the Database context. If one was, its column would quietly disappear from those tables.

In this file I'm also dropping the TORLATIX.ValvaRia.Data.Enums using. MainObjectType, referenced in PrepareDataSetSection, probably comes from Data.Interfaces, since another report qualifies it that way. I'll confirm that the file still compiles without the Enums import. The table names ("SectionInspection", "NodeInspection"), the prefixes PRJ_, OBJ_, INS_ and V_, and the relation names PRJ2SEC and PRJ2NOD all stay the same.

The rest of the work is the matching updates in the other reports. A test should build the project, section and node tables for a sample project and assert that the column sets and names match what the templates expect. The Database-derived tables deserve particular attention there.